The access flow in the player breaks in two places. When a product group filter is set but the product setup has no groups, opening the products step crashes. When the filter matches a group that has no products, the step tries to select that group with no product. During registration, every validation message shows in the single shared error area, even when the problem is a personal-details field. The products step should just stay put when there is nothing to select. Personal-details errors should show beside the user-info fields, so users can see what to fix.

Today the products-step code checks only that `FilterProductGroupId > 0` and then reads `this.ProductSetup.ProductGroups[0]` directly. The code that builds the product setup creates `ProductGroups` only inside its `if (productGroups.Count > 0)` branch. So a response with no groups leaves the collection null, and indexing it throws. Even with an empty collection, the `[0]` access would fail. There is also a fallback: when the first group has no products, it calls `ProductsStep_OnSelectProductGroup` with a null product. That pushes a half-selected state into the step for no gain.

I want two fixes here. First, the setup should always create `ProductGroups`, even when empty, so callers can check `Count` instead of also checking for null. Second, the auto-select should require `ProductGroups.Count > 0` and fire only when the first group actually has a product. I am dropping the null-product call instead of guarding it, because selecting a group with nothing in it gives the user nothing to act on. Leaving the step unselected is clearer. I should check whether any other code reads `ProductGroupContentItems` or `ProductGroups` assuming null means "no groups". That meaning changes for `ProductGroups`.

For registration, the validation chain writes every failure to `ErrorMessage`, and a trailing `else` clears it on success. I want the personal-details checks to report through a separate `UserInfoErrorMessage`. Those are first name, last name, email, mobile number, mobile prefix, email format, gender, birthdate and zip. The EULA check and the login-name branches keep using `ErrorMessage`, because they belong to the general registration area. Since the checks are an else-if chain, at most one message gets set. I clear both messages once at the top instead of relying on the trailing `else`. Otherwise a stale message in one property could survive while the other is set. The gate before submitting then has to require both to be empty.

That property probably doesn't exist yet. I need to add it to the view model with change notification, like the other bound properties. I also need to bind it in the registration view near the user-info fields. Any other code that resets `ErrorMessage`, such as when switching steps, should probably reset the new one too. That still needs a look.

Tests should cover several cases. Opening the products step with a group filter and a backend that returns no groups must not throw, and nothing should be selected. A group with no products should also leave the selection empty. In registration, submitting without a first name should show the message in the user-info error area while `ErrorMessage` stays empty. Submitting without accepting the EULA should still use `ErrorMessage`. Fixing the field and resubmitting should clear the earlier message.